Two helpers misbehave. GetTextStyle looks up a text style by name but then builds and adds a new one anyway, even when the file already has that style. It should hand back the existing style and only create one when none exists.

CrossPointPlane fails when AB and CD are both level. It should intersect AB with the vertical plane that holds CD, so that, for example, a level AB crossing under a level CD meets it at (5,0,0).

GetTextStyle already calls DgnTextStyle.GetByName, but it throws the result away. It then builds a new DgnTextStyle under the same name and sets its height to value - 1, so every call adds the style to the file again. The smallest fix is to return the found style when it is not null and keep the creation path for the missing case. A reused style keeps its own sizes and ignores value, and the doc comment has to say that.

In CrossPointPlane the intent is a plane through C that is vertical and holds CD. vec3 = vec1 × UnitZ is horizontal and at right angles to CD, so it is the right normal. The code uses vec4 = vec3 × vec1 instead. That vector is perpendicular to CD inside its vertical plane, so for a level CD the plane comes out horizontal at C's height. A level AB at another height never meets it.

The fix is to use vec3 as the normal and to correct the comment, which names vec4. In the branch that swaps in temp1 and temp2, vec1 is the raw C - D. Its test against ±UnitZ only catches a vertical CD of unit length, so I normalize vec1 first. A vertical CD of any length then still returns DPoint3d.Zero, rather than leaving vec3 as a zero normal.

A test should pin AB from (0,0,0) to (10,0,0) against CD from (5,-5,5) to (5,5,5) and expect (5,0,0). The existing CrossPointPlane cases should keep passing.